Loading customers from the SQLite store fails or gives wrong data in some cases. A row with no farm throws a null reference error when the supplement, ration or diet formulation lookups run. A restriction row whose nutrient name is null throws because a null is used as a dictionary key. Contacts can be added twice, because the duplicate check does not compare contact ids. Customers with partial data (no farm, no restricted nutrient name, repeated contact rows) should load without exceptions, and each contact should appear once per customer.

The reader loop builds the customer graph from joined rows. For contacts, it reads `ContactId` (0 when null) and skips the contact if `customerModel.Contact.ContainsKey(contactId)` is true. That test only works if the dictionary is keyed by contact id. The code that fills `Contact` probably uses some other key, so `ContainsKey` never finds the id and repeated rows for the same contact add duplicates. I'd rather not change the key type, since other code probably reads the dictionary by its current key. So I'll test whether any value already has that `Id`, using `Contact.Values.Any(c => c.Id == contactId)`. It is a linear scan, but a customer has only a few contacts. The `contactId != 0` guard stays as it is.

The three formulation blocks each call `farmModel.SupplementFormulationn`, `farmModel.RationFormulationn` or `farmModel.DietFormulationn` with no check for null. Going by the null handling elsewhere in the loop, a row can probably arrive with no farm joined, and then `farmModel` is null and the lookup throws before the `> 0` id check runs. I'll make each lookup return null when `farmModel` is null. When the formulation id is 0, which is how a null column reads, nothing is created, as before. The case I still need to check is `farmModel` being null while a formulation id is above 0. The block then builds a new model, and whatever comes after it, most likely an add to the farm's list, would fail on the null farm. I'll read those lines before I'm done and decide whether the creation should also depend on having a farm.

For restrictions, `nutrientName` is set to null when `RestrictionNutrientName` is `DBNull`. Calling `ContainsKey` on a Dictionary with a null key throws, so the outer join on restrictions breaks as soon as a restriction has no nutrient. I'll check for null before the lookup so such rows add nothing. That fits the comment saying the name is used only as the dictionary key. A nutrient without a name can't be keyed, so dropping it is the only reasonable choice there.

I'm keeping the id-to-zero conversions, the comments about the SupplementFormulationn table id being distinct from the shared Formulationn id, and the lookups on `SupplementFormulationnId`, `RationFormulationnId` and `DietFormulationnId`. This fix is about null handling and duplicates, not about which id the lookups match on.

Tests should cover these cases:
- Two rows for one customer with the same `ContactId` give one contact.
- Two distinct contact ids give two contacts.
- A null contact id gives none.
- A customer row with no farm loads without an exception when all formulation ids are null.
- A restriction row with a null nutrient name is skipped, and a named nutrient repeated over several rows appears once.
- Whatever I decide for a present formulation id on a farmless row, a test should pin that behaviour down.